When a returned order's warehouse maps to an ERP stype entry whose StypeID is empty, the configured default stype is overwritten with that empty value. A mapping with no stype set should leave the default in place, the same way an empty KtypeID already leaves the storage alone.

I look up the mapping with GetErpStypeByEcShopStorageId using the shop ID and the returned order's warehouseId. Today, whenever a mapping exists, cfg.STypeId is assigned stype.StypeID with no check. The storage is treated differently: cfg.KTypeId is only replaced when stype.KtypeID is non-empty. So a mapping that exists only to set a storage, with a blank stype, wipes out the stype that was already set up in cfg. That probably leads to a returned order with no stype downstream.

The fix is to guard the stype assignment with the same string.IsNullOrEmpty check the storage already uses, and to update the comment so it describes both guards. Null and empty strings are both treated as "not set", but whitespace is not, which matches the KtypeID handling. A test should cover four cases. A mapping with an empty StypeID and a set KtypeID changes only the storage. A mapping with both set overrides both. A mapping with both empty changes neither. A null mapping also leaves cfg untouched.